The test helper that reads a control tag's label pulls the private `tagText` field out by reflection, and the label object it builds floats loose in the scene. That ties the test to a private field name, and the tag fixture isn't built the way a real tag is. The test should read the tag's visible text through the tag's public hierarchy, and the fixture's text object should sit under the tag.

Right now the fixture makes a standalone "text" GameObject, adds a TextMeshProUGUI to it, and injects it into the tag's private `tagText` field with `Set`. The object has no parent, so it isn't part of the tag's hierarchy. The `Text` helper then reaches back into `tagText` by reflection with NonPublic | Instance binding flags. If that field is renamed, the helper breaks. It also checks the injected field rather than what the tag actually shows. I'd rather read the text the way a scene would find it, with `GetComponentInChildren<TMPro.TextMeshProUGUI>()` on the tag.

That lookup only works if the text object is a child of the tag, so the fixture has to parent it to `tag.transform` before the helper reads it. The `Set` into `tagText` stays in place, since the tag itself still needs that reference. Something to check: the tag's own GameObject carries only an Image, not another TextMeshProUGUI. Otherwise `GetComponentInChildren`, which searches the object itself first, would return the wrong one. The existing tag assertions in the tap/joystick test should pass unchanged.